When the server connection drops repeatedly, the client gives up after the seventh Offline transition and calls Disconnect. After that, even if the connection comes back Online, it never recovers. The reconnect count is never reset and the subscribed symbols are never restored. The next Online after giving up should reset that count and log back in, so the symbol list is re-subscribed.

Connection_StatusChange logs each transition as a Status packet. Then, inside the branch for e.NewStatus == Status.Offline, it checks whether e.NewStatus == Status.Online. That inner block can never run, so _reconnectCount is never reset and _cancelReconnect is never cleared. The post-increment in _reconnectCount++ > 5 compares the old value, so Disconnect fires on the seventh Offline and on every Offline after it, for good. The reset logic is right. It just sits in the wrong branch.

I'll lift the Online check out to the same level as the Offline check, ahead of it. On Online with _cancelReconnect set, it zeroes the count, clears the flag, and calls Reconnect, which logs in again and restores the symbol list. I'm keeping the _cancelReconnect guard so an ordinary Online transition doesn't trigger a second login. The Offline counting stays as it is, and its comment needs updating to say the count now holds only until the Online branch resets it. A test should drop the connection enough times to hit the limit, with ESZ5 subscribed, and then assert that the server sees "login demo" followed by "symbols demo: ESZ5".